The team screens have two faults. On the league table, the squad list and the played-matches list, the row texts do not always finish fading in and can stay partly transparent. When the league or played-matches request fails, for example because the league is empty or the team is gone, the panel keeps rereading the failed reply. This can happen while the panel is off screen, which is how this panel handles every reply. A failed reply should be read once and then dropped, and loaded rows should end fully opaque. The tests should check both.

The team tests only check the texts of the first rows: position, club, wins, score and points on the league table, the player's name, number, position and flag in the squad, and the match, date and result in the played list. None of them check that the text ends up visible. A fade that stops short leaves the right string at a partial alpha and every assertion still passes. I also want the failure path covered, because the league and played panels keep their requests in fields, probably wwwLeagues and wwwMatches. If a failed reply never clears its field, the panel probably keeps checking it every frame.

I want the tests to pin the result, not the fade. After the existing waits of one or two seconds I assert that the first row's label has colour alpha exactly 1. I put this on lblClub, lblPlayerName and lblMatch, since those texts are already read. For the failure, I empty Server.leagues, go to the home panel, call LeaguePanel loadLeague and settle on HomePanel. The request is then made and answered while the league panel is off screen, which is what the comment calls every reply of this panel. The played list works the same way: I remove team 7 from Server.teams and call PlayedPanel loadMatches from home. In both cases the request field must be null afterwards, which shows the reply was read once and let go.

These request fields are probably private on LeaguePanelScript and PlayedPanelScript, unlike the public fields the other tests read directly. So I add a small generic helper. It takes a panel path and a field name, gets the script through the existing Script lookup, and reads the field by reflection with NonPublic and Instance binding flags. This needs System.Reflection imported. I prefer this to making the fields public only for tests. If a field is renamed, the test fails with a null reference, which is loud enough.

The failure steps go at the end of the existing league and played tests, after the normal flow has passed, so the earlier assertions keep their meaning. The production fixes belong in the panel scripts and still need a look there. Each reply handler should clear its request on success and on error, and each fade should clamp its alpha at 1. Some of the other test files are getting alpha or read-once checks for their own panels.